The ghost-eating handler in GhostDestroy keeps its hit count in a field named `kazkas`. The name says nothing about what the field holds, so anyone reading the code has to trace the logic to learn that it counts how many times pacman has eaten this ghost. Give it a clear, self-describing name, and keep the documentation matching it. Gameplay must not change.

`OnTriggerEnter2D` checks for a collider named "pacman". When it matches, it plays `ghostdeath` and increments the private int `kazkas`. It then compares the count against 1, 2, 3 and 4, and each value disables a different movement component (`ghostMove`, `ghostMove1`, `ghostMove2`, `ghostMove3`) on this ghost, on `ghost1` and on `DeadGhost`. The doc comment already says that hits beyond four disable no movement script. The field's only job is to count how often this ghost has been eaten, so I'm renaming it `timesEaten`. The summary comment names the field, so it needs the same rename, and I'll reflow its wording to fit.

This is a pure rename. Every comparison, the increment and the component lookups stay exactly as they are. I'm leaving alone the repeated if-blocks, which could become a switch or a lookup table, and the magic numbers. Restructuring belongs in its own change, where any behaviour shift can be reviewed on its own. The field is private and non-serialized, so Unity scene or prefab data shouldn't hold a value under the old name. Other scripts can't reach a private field directly, though any reflection or string-based access elsewhere in the project probably still deserves a quick search. There's no logic to test beyond confirming the project compiles and that eating a ghost repeatedly still disables the same scripts in the same order.